The stochastic simulation GUI has three problems. If a species is unchecked in the selection list without the row being selected, it still shows up in the next run's output columns. Overlay runs that start within the same clock tick can get the same seed and produce identical curves. The progress bar barely moves while a population mean is being computed. Results should match the check boxes, overlay curves should differ, and progress should reflect the real work done.

The run path reads `currentSelectionList` as it stands and passes it to `gil.setSelectionList`. Judging by the comment I'm adding, that list is probably only rebuilt when the selection changes. Checking or unchecking an item in `lbSelectionList` does not have to change the selection, so the list can go stale. Rather than looking for every event that might fire, I'll call `setCurrentSelectionList()` just before handing the list over. The check boxes are then read at run time. A test should uncheck item 2 with `SetItemChecked`, run on the grid, and expect only the "time" and "A" headers and a result that is 2 columns wide.

For overlays, every run after the first reseeds from `(int)DateTime.Now.Ticks`. Several iterations can fall in one tick, so I'll add the loop index `i`. That keeps the seeds apart within a tick without changing how the first run is seeded. In the mean path, `ReportProgress(value / populationSize)` uses integer division, so it almost always reports 0. Scaling to `100 * value / populationSize` produces a percentage. This assumes `value` counts completed members, which I still need to confirm.